In the video-creation dialog, picking a different video type such as MKV still leaves the output file named with the old extension, e.g. IT730.MP4, in the command template. The output file should take the extension of the selected type, so the container matches what the user chose.

SetTemplateText builds the ffmpeg command template from the frame rate, source image directory, projId and subDir. It runs from the constructor and on a type change. The output path, videoFile, is probably set once elsewhere with the MP4 extension and never recomputed. So switching COBVideoTypes to MKV regenerates the template but still ends it with ".MP4". The simplest fix is to rebuild videoFile inside SetTemplateText, from TBXVideoOutputDir, projId, subDir and videoType, before the template is composed. That way every type change refreshes both together, and I avoid a second code path in the combo handler. I still need to check that videoType is updated before SetTemplateText runs on a change, and that nothing else hard-codes the extension.

In the existing test, I switch the combo to MKV and assert that the template text ends with the videos directory plus "IT730.MKV" and a closing quote. Then I switch back to MP4 so the run step still produces IT730.MP4 and the later assertions hold. I also update the doc comment to say the output file takes the selected type.